Two dialogs each build their own read-only, multi-line, scrollable text box by hand: the result message with its details and the update prompt with its release notes. The setup is duplicated, so the two can drift apart in look and behaviour. Both boxes should come from one shared definition on the common form base.

The base form already has small helpers such as NewLabel, NewButton and NewBrowseButton that create a control, place it and add it to Controls. Both the result dialog and the update dialog still set up their text boxes line by line. Each one sets Multiline, ReadOnly, vertical ScrollBars, a white BackColor and TabStop false, then calls SetBounds and Controls.Add. I want a matching helper, NewReadOnlyBox(x, y, w, h), that does all of this and returns the TextBox. Then each caller only sets Text.

Callers need different bounds (420×110 and 500×150), so the helper takes position and size. It does not take the text, because the update dialog first normalizes line endings in its notes, and that step should stay visible at the call site. The result dialog still adds the box only when details is non-empty. Each box should end up with the same bounds and properties it has today.